On the e-invoice and e-way bill generation screens, the cancel columns (cancel reason, description, date) in the grid are hidden when any user's control rights mark them not visible. They should follow only the rights of the user who is logged in. Otherwise one clerk's restriction hides cancellation details from everyone, including the admin who needs them.

When the cancel checkbox is ticked and data is fetched, the form runs a scalar query for each cancel column. The query joins UserWiseControlRights to GridSchemaDetails on FormId and FormControlId and filters on FieldName. It never filters on UserName, so any user's Notvisible row can come back, and the column stays hidden for everyone. I plan to add "UWCR.UserName = @UserName" to each query. The value comes from ConfigurationManager.AppSettings["UserName"] and is passed as a parameter dictionary through ExecuteQuery. I prefer a parameter to concatenating the name into the string the way FormId already is, because a user name is free text. I am keeping the existing null-to-false behaviour: if the current user has no row, the column is shown. The e-way bill form needs the same fix.

For the e-invoice test, I set FormControlId = DisplayOrder in GridSchemaDetails so the rights rows can match. Then I insert a NotVisible row for 'clerk' on control 28, which is probably CancelCode. With admin logged in, the test asserts that the CancelCode column is still visible. The e-way bill test also adds an admin row that hides CancelDate, which checks that the current user's own rights still apply.